Several statement forms each build the insurer block (cash-office flag, BULSTAT numbers, name and full address) from the company's data with their own copy of the same mapping. When one copy is changed, the others drift. Every form should carry the insurer data mapped in one shared place, so all statements stay consistent and are easier to maintain.

In this form, the statement object gets its Insurer by filling a new InsurerType inline. It takes FlagKasa through Extensions.ToCode01, BULSTAT, BULSTATKasa and BulName from company.Insurer, and copies region, sub-region, city, postal code, address, phone, cell phone and e-mail from company.BulAddressFull into a BPril9InsurerBulAddressFull. The BPril11_ZD form repeats the same block field for field. That form also keeps private helpers, ClearControl, ToBDate and SetDate, that other forms may need.

I'm moving the mapping into a method on the company model, ToInsurerType. It belongs there because it reads only the company's own Insurer and BulAddressFull. Each form then reduces to a single call. A shared static helper in a form would also work, but that would still leave the mapping apart from the data it describes. The field-by-field mapping stays exactly as it is, including BulMail going into BulEMail. In the same pass, I'm turning the control helpers into extension methods. For a test, I'd build a company with every field set and check that the resulting InsurerType matches what the inline code produced, especially the FlagKasa code and the e-mail field.